The models project no longer builds against the updated drawing library and event types. `PageFragment` is now ambiguous or unresolved unless it is qualified by its library namespace, and `MacroDocumentEventArgs` takes a second argument. The code should compile again without any change in behaviour.

Two spots break the build. The stencil loop builds a `PageFragment` from `stencil.Selected`, and that bare name no longer resolves cleanly, probably because another `PageFragment` type is now visible in this namespace. The macro-document removal path fires `OnMacroDocumentDel` with a `MacroDocumentEventArgs` that takes only the macro type, but the event args type now expects a second argument.

For the first spot, I would rather qualify the name as `Drawio.PageFragment` at that one call than add a using alias for the whole file. For the second, I pass `null` as the new argument, since on delete there is probably no document left to carry. I still need to check that handlers of `OnMacroDocumentDel` do not dereference that second value. A test should confirm that deleting a macro document still raises the event with the right type and removes the matching entries from `MacroTemplDocuments`.